When I change the CAS number while editing an inventory item and then cancel, the item is still changed. The new CAS number stays, and so do the CWC, theft and carcinogen flags worked out from it. Every other field in the edit dialog is thrown away on cancel, but these are not. Cancelling should leave the item exactly as it was. Saving should still store the new CAS number and its derived flags. Until then, the dialog should keep showing the derived values as I type.

Today the CAS number text box writes straight into m_inventory_item on every keystroke. OnCASTextChanged trims the text, stores it in m_inventory_item.CASNumber and calls UpdateFlagValues, which derives CWC, Theft and Carcinogen. It then raises notifications so the bound boxes re-read those values. The comment there says OnSaveChanges never copies the CAS number, and that is how the edit escapes a cancel. The other fields, such as m_oxidizer and m_compressed_gas, are only written into the item in OnSaveChanges through GetFlag, so they do respect a cancel. The CAS group is the exception.

One option is to snapshot the four values when the dialog opens and restore them on cancel. That depends on every close path reaching the restore, and the item would still hold half-typed values while the dialog is open. Another option is to copy the CAS text into a plain string and derive the flags only at save time. But the dialog has to show CWC, Theft and Carcinogen updating live, and UpdateFlagValues works on an InventoryItem. So I keep a second InventoryItem, m_cas_item, that belongs to the dialog. The CAS number goes into it on each keystroke and UpdateFlagValues runs against it. The CASNumber, CWC, Theft and Carcinogen properties read from it, and the Theft and Carcinogen setters write to it. The CWC setter body also needs a look so that it does not still write to the real item. In the constructor the copy is filled from the item with InitializeFrom. I need to confirm that this copies the CAS number and the three flags, so the dialog opens showing the stored values rather than defaults. I also need to check that UpdateFlagValues does not rely on anything on the item that a freshly constructed InventoryItem lacks.

In OnSaveChanges I copy CASNumber, CWC, Theft and Carcinogen from the copy into m_inventory_item. The copy goes after the GetFlag assignments and before RebuildFlagString, because the comment there requires that the rebuilt string see final values. The CAS-derived flags probably feed into that string. The comment in OnCASTextChanged has to change, because the claim that the value goes straight into the item and is never copied at save time would become wrong.

For edge cases, the save must always copy, even if the CAS box was never touched. That still works, because the copy starts from the item's values and writes back the same ones. Whitespace-only input is trimmed to an empty CAS number as before, and whatever UpdateFlagValues derives for that is what gets saved. The item is only written on save, so nothing else that holds the item sees intermediate typing anymore. If anything relied on that live update, it still needs a look.

A test should open the dialog on an item with a known CAS number and type a different one. It should check that the displayed CWC, Theft and Carcinogen follow the new number, then cancel. After the cancel, all four values on the item must be unchanged. A second case should save instead, and check that the item carries the new CAS number and derived flags and that the rebuilt flag string reflects them. A third should check that the dialog first shows the item's existing values.